Several admin pages declare a local variable as null and then assign it on the very next line. This happens in the settings page when it loads and saves the SysLogFilePath system flag, and the same pattern shows up in other admin pages. The redundant null initialisation adds noise and draws code-analysis warnings about dead stores. The variables should be declared and assigned in one place, and the behaviour of the pages should not change.

In the settings page, two places look up the SysLogFilePath flag. One runs when the form is filled from base.SystemFlagList. The other runs on save, against the list from bc.GetSystemFlags(). Both declare a SystemFlag set to null and then immediately overwrite it with the result of Where(...).FirstOrDefault(). The null is never read, so it is a dead store. The only thing it does is split the declaration from the real initialiser.

I will fold each pair into a single declaration that takes the FirstOrDefault result. FirstOrDefault already returns null when nothing matches. The checks that follow, objSysFlag != null and objSystemFlag != null, still guard the access to Value, the call to UpdateSystemFlag and the rest, so the no-match case works as before. I could also switch from Where(...).FirstOrDefault() to FirstOrDefault with a predicate, or change the lowercase string comparison. I am leaving both alone so this stays purely mechanical, with no chance of changing how flag names are matched. The same dead-store pattern appears in the log-file download page, the thread-settings handler and the report download, where a filename string starts empty and is then assigned, so I will clean those up together. No new test is needed. A quick check should confirm that the settings page still shows and saves the log path, including when the flag is missing.